The end-to-end tests never cover the skills that come with an outfit. Every match the test harness sets up has the player in the same default clothes, so nobody checks that wearing outfits 1 through 5 (as listed in clothes.txt) shows the right active-skill button in the game panel, or that pressing it sends the right request to the server. Outfit skills are a visible, paid-for feature and they are easy to break without anyone noticing. We need a test that checks each outfit. For the speed outfit it should also check the weight drop and the cooldown display.

Today `ToMatch` builds the room reply from the `Room` JSON. It merges any per-test replies over it and adds the push messages after the room data. Nothing sets the player's outfit, so every test runs with whatever `clothesid` the fixture holds, probably none or the default. Because of that, nothing reaches the code paths that turn an outfit into an active skill button.

I'll add an optional `clothes` parameter to `ToMatch`, defaulting to 0, and write it into `get_room_data_c2s[0].fields.players[0].clothesid` before the replies are merged. Because the default is 0, existing callers keep working unchanged. I'm not adding a separate room fixture per outfit, because that would repeat the whole room JSON five times. I'm also not pushing a clothes change after joining, because that tests a different path. Setting the value in the room data matches how a real player joins already dressed.

The new test loops over a table with one row per outfit. Each row holds the clothes id, the button name under `UIRoot/GamePanel/Skills/ActiveSkills`, the request message it should send, and the expected start of that request. Outfits 1, 3, 4 and 5 all use an `Extend` button and outfit 2 uses `SwithSkill`. The name is spelled that way in the hierarchy, so I have to match it as it is. For the spit, fire and thunder skills I only assert the request prefix, because their later arguments probably depend on position or direction and I can't pin them down. Each iteration runs in its own `Play` inside a using block, and I call `Clear()` after each one so state doesn't leak between outfits.

Every run gets a canned `add_speed_skill_s2c` reply with weight 90. For outfit 1 the test then checks that the panel weight becomes 89 or 90, allowing for a tick of decay, and that the cooldown text on `Extend/CD/Text` reads 10. That pins down both the server round trip and the UI cooldown. For the other outfits the reply is simply never requested.